Setting a wallpaper can throw instead of failing cleanly. This happens when the underlying set call returns no result at all, because the retry check dereferences it. A missing result should be handed back to the caller as a failure without a crash, for both the regular and the normal-wallpaper set paths.

Both set paths in WallpaperSetHelper take the result of the inner set call and immediately read result.ErrorType.NeedRetry() to decide on the single retry. That includes the path that calls DoSetNormalWallpaperAsync. If the inner call returns null, probably on some early-exit path, the check throws a NullReferenceException before the caller ever sees a result. I'll guard the condition with a null check so a null result simply skips the retry block and is returned as it is. I'm not wrapping the call in try/catch or inventing a synthetic error result here. Whether callers handle a null return still needs a look, but that is their contract already.

A test should pin down that a null inner result reaches the caller as null without an exception, and that no retry is attempted. It should also confirm that a retryable error code still retries exactly once.